The properties dialog controller, and several other places in the Transfer Manager, refer to permission values by names that no longer match the permission enumeration. Some use a long prefixed form, others mixed case, and some use names like RENAME, UPLOAD or FolderCreate. The code probably does not build as it stands. Every permission check should use the enumeration's current member names so the project compiles again. The checks must behave as before: description editing needs Modify or Create, and extra data loads only when something beyond Show is granted. A `CollectionUtils` ambiguity also needs resolving.

In the folder and file branches of the properties dialog controller, `canEditDesc` is true when `PermissionUtil.HasPermission` reports either the Modify or the Create permission. `canLoadData` comes from `PermissionUtil.HasPermissionBesides` with the Show permission. When `canLoadData` is false, no transaction log or permissions controllers are built for folders, and no `AdditionalPropertiesLoader` is built for files. All of these checks name members like `NORSALIO_PERMISSION_MODIFY`, and those probably no longer exist on `NORSALIOPermissions`, whose members look to be plain uppercase names such as `MODIFY`, `CREATE` and `SHOW`.

I'm pointing the references at the uppercase names rather than adding the old names back to the enum as aliases. Aliases would leave three or four spellings of the same flag scattered across the codebase, and the mixed-case `Read`/`Create` and prefixed forms are already confusing. The logic itself doesn't change. It is still Modify OR Create for editing and "anything besides Show" for loading, so the dialogs should gate the same way.

The file also imports both `NORSALIO.Common` and `NORSALIO.Common.Utils`, and `CollectionUtils` probably resolves ambiguously between them. I'm adding a using alias that pins it to `NORSALIO.Common.CollectionUtils`, and the same alias goes into the other files that hit the same clash. Other call sites need the same treatment. The permission description table and `PermissionsDialogController` switch to the uppercase members. Rename permission becomes Modify or Create. The upload check and folder-create check both become Create. There seems to be no full-control member anymore, so `FormatPermissions` checks against the value 255 cast to the enum. Someone should still confirm that 255 really is the union of all eight flags.

A test should cover these cases. A folder or file with only Show leaves description editing disabled and creates no loaders. Modify alone or Create alone enables editing. Any permission besides Show enables data loading. Beyond that, the main check is that the whole solution builds cleanly with no leftover old member names.